Two things in the notification setup are wrong today. First, a notification row that has no fixed fire date should fall due a number of seconds plus an offset after the game starts, but such a row never gets scheduled. Second, when a player turns off a notification group, the notifications in that group that are already queued on the device should be cancelled right away. That choice should also be remembered, so the group stays off the next time the game starts. Players expect their notification choices to hold, and timer-style reminders such as "lives full" need to arrive.

The notification tests cover only rows with an explicit fire date, such as "1", "daily" and "tle". The test table has no row that relies on TimeToTrigger and Offset. On the data side, NotificationData exposes TimeToTrigger and Offset as setters only, so nothing downstream can read them. BasicBuilder is an empty INotificationDataBuilder. LocalStorageBinder's SaveCache has an empty body and there is no way to load anything back, so whatever the controller hands it is dropped. A relative row probably cannot reach the native scheduler at all, and any group-ability choice the controller saves ends up nowhere.

For relative rows, I'd rather not teach the controller a second scheduling path. The builder can rewrite each row that has no Fire into an ordinary row whose Fire date is today, with a time of day equal to now plus TimeToTrigger seconds plus Offset. The row's Id, message, group, setting, Time and Third carry over unchanged. The existing fixed-date path then handles relative rows too. The time of day can run past a day, but it is a TimeSpan added to the date, so that should probably still resolve correctly. To make this work, the getters on NotificationData have to be opened up.

For the group choice, LocalStorageBinder needs a LoadCache and a real SaveCache. Both should serialize to JSON under the owner's type name, in SecureStorage when the binder is encrypted and in AppPreferences otherwise. The same fix lets SoundManager keep its music choice, and its tests delete their stored value first. The controller's key is therefore the name NotificationController. AddController has to clear that preference before each test, or a group turned off in one test would leak into the next.

In the tests, I add a "lives" row to group 1 with 3600 seconds and a 30-minute offset. The test checks that the row is scheduled and that its offset from now falls within the minute just under 90 minutes, leaving slack for the time that passes between building and asserting. A second test turns group 1 off and expects only "1" and "daily" to remain, because "tle" and "lives" both sit in group 1 and must be cancelled at once. It then destroys the controller, cancels every native notification, and adds a fresh NotificationController to the same player. The same two keys should be scheduled again, which proves the choice was loaded from storage and not merely held in memory.